Some modules report progress as they work. An example is the terminal screen, which reports line by line while it talks to devices. When such a module is hosted in the main window, those progress lines go nowhere today, and the user has no idea what is happening or whether a long operation has finished. The main window should show a module's progress messages in a strip under the module. The strip should scroll to the newest line and start empty and hidden whenever a different module is opened.

When a menu entry is chosen, the hosting code creates the module by reflection, casts it to Control, docks it to fill pnlModule and adds it there. Nothing looks at whether the module wants to report anything. Modules like the terminal screen probably expose a public AddItem field that they invoke with a message, a terminal id and a finished flag. Because the host never assigns that field, their progress is lost.

The host only knows the module type through reflection, so I'll stay with that. I'll look up a field named "AddItem". If it exists, I'll build a delegate of that field's own type bound to a private AddMessage(string, int, bool) method on the form, using Delegate.CreateDelegate, and set the field. This avoids making modules depend on a host interface they may not reference. Modules without the field simply get no output.

Device work likely runs on background threads, so AddMessage has to marshal itself with BeginInvoke when InvokeRequired is true. It then shows the list, appends the line and sets TopIndex so the newest line is visible. The message list is docked to the bottom inside pnlModule, 90 pixels tall and hidden until the first message arrives. The module is also docked to fill that panel, so I'll call BringToFront on the module to make docking give the list its bottom strip first.

On each module switch I'll clear the list and hide it again. Tests should check three things: a module with AddItem gets its messages shown in order, calls from a worker thread land safely on the UI thread, and switching modules leaves the strip empty and hidden.